The switch's client command requests (status, ready, minimize, control mode and reposition) are not covered by tests. Only scene and exit requests are checked against the server. Each command should be answered through the client's response event. There is also a device problem. When no matching USB relay board is found, the panel can keep a stale switch device and report a board that is not there. With no board present, the panel should show "unknown/unknown" and a light-pink state.

The existing switch test starts a client with a parent form, sends a scene and checks that the board value reaches 6. It then sends exit and waits for the board to return to 0. The other client commands are never exercised, so a regression in how the server answers them would go unnoticed. On the panel side, frmelneTor's device matching logs "no matching usb devices found" when matcheddevices.Count is 0, but it leaves switchDevice unchanged. Whatever was assigned before survives, so the UI probably goes on showing that device's name and state instead of the no-device state.

The fix on the form side is to set switchDevice to Nothing in the zero-match case, so the downstream display falls back to its unknown path. I prefer that to special-casing the label text, because then everything that checks switchDevice sees the truth. For the client test I subscribe to comm_message_response before sending the five commands. I wait until at least five responses have arrived, then compare the third space-separated token of each message, sorted, against cControlMode, cMinimize, cReady, cReposition and cStatus. Sorting avoids depending on arrival order. The responses come back through form marshalling, so I install a WindowsFormsSynchronizationContext at the start of the test so the handler actually fires on the test thread. I rename the test to reflect its wider scope.

The new panel test sets HIDRELAY_BOARD to "none", which probably makes the device lookup find nothing. It shows frmelneTor and asserts that LblName reads "unknown/unknown" and that lblstate's back colour is LightPink. In the Finally block it closes the form and kills renneFen.exe, which probably gets spawned, so later tests are not disturbed.